The level setup code passes raw numbers for object and loot types. One example is the loop that places six objects with id 176, which is apparently a helicopter. These magic numbers are hard to read and easy to get wrong. Each call should instead say by name which object or loot it places.

This level places six objects in a loop, spaced 650 apart starting at x = -900, with the bare literal 176 as the type id. Nothing in the call says what 176 is. Elsewhere, loot calls use literals like 43, 26, 18, 10, 104 and 105 for corn, sodas, food and hospital keys. Those are moving to casts from the named loot enum, so this object call should follow the same pattern and use the object-type enum member for the helicopter, cast to int.

The cast keeps AddObject's int signature, so every other caller stays the same for now. Changing the parameter type would ripple much further. The risk is that the enum's underlying value might not match the old literal. I need to check that ObjectType.Helicopter is exactly 176, or the level would quietly spawn a different object. A test should assert that the enum values equal the previous ids, so the level builds the same scene as before.